Disposing one of our Android custom renderers before its native control has been created (the Entry renderer, and probably the web view renderers as well) should not crash. The handlers they hook onto the control and element should also come off before the base renderer releases them. A push whose data has no "message" key should be ignored, with no crash or notification.

Each custom renderer's Dispose calls base.Dispose first and then, when disposing, dereferences Control to unhook KeyPress and EditorAction or to remove its JavaScript interfaces and Element callbacks. If a renderer is disposed before OnElementChanged has created the control, Control is null and this throws a null reference. Even when the control exists, we are unhooking from something base.Dispose has just released. The fix is to guard on disposing && Control != null and to move base.Dispose to the end, so cleanup runs while the control and element are still valid. In the web view base renderer I'll also clear LoadImageLogin alongside the other delegates it already nulls. On the Firebase side, indexing Data["message"] throws on foreign payloads, so ReadNotification should use TryGetValue and return null when the key is missing.

In this test file I'm adding a test that constructs EntryBorderlessRenderer with the current activity and disposes it immediately on the main thread through FormsApp.OnMain. It passes as long as nothing throws. I'm dropping the direct FirebaseMessagingService.Deliver test here, because the phone-session scenario now covers that case end to end: it sends a push with only an "other" key and asserts there is no crash and no notify.